Each AI text form hard-codes the full address of its v3 service endpoint, and the forms do not agree on the host. The split form's batch endpoint sits on its own host. All v3 endpoints should come from one shared base address, so that every form talks to the same service and a move needs only one edit. The split form must also build again against the current shared helpers.

Right now the split form holds a readonly URL field that is a literal string with its own host followed by the AISplitBatch path. The ask, translate, choice, chart-report and similarity forms, and the SSE command client, each do the same thing with a host other than the split form's. I want every one of them to build its address from a single toolkit helper that takes only the path. That is better than fixing up each literal, because the base then lives in one place. The path stays the same. Only the host now comes from the helper. Fields that were const become static readonly, since the value is no longer a compile-time constant.

The same work also touches the helpers these forms call, so the split form needs a few small edits to compile. GetUserSelectedRange now takes prompt and title instead of inputMessage and inputTitle. I cast tbRng.Init's argument, Selection, to a Range. When the selection is not a range, such as a shape, that cast gives null, so I still need to check that Init handles null. I also alias Task to System.Threading.Tasks.Task, probably to clear an ambiguity with another Task type. A test should confirm that the split URL ends in /v3/AIAgent/AISplitBatch on the shared base, that the form loads when the selection is not a range, and that cancelling the target pick still ends the export silently.